In the GapList panel, after choosing a specific car in the Versus menu and then switching class, the menu shows Leader again but the gaps are still computed against the old car. The gaps should go back to the leader, so the menu and the numbers agree.

Today, rebuilding the menu after a class change sets the Versus menu back to Leader. The comment there notes that calcGapVS is not reset, and SetClass does not reset it either. So the stored reference index keeps pointing at the previously chosen car, now possibly in another class or at a different position. The menu says Leader while the gap values are measured against something else. I'll reset calcGapVS to -1 in SetClass, before AggiornaListaVetture runs. Resetting it in the shared rebuild path would be wrong, because a plain refresh should keep the user's choice. One other caller, which restores a loaded setup, calls SetClass and then needs its saved Versus car back. That caller has to save calcGapVS first and restore it after the call.

The test should pick car 12 as Versus and check the non-zero gaps. It should then switch to All Classes and reselect cars. Finally, it should assert that Leader is checked and that the gaps are back to the leader-based values.